Code across the WorkBench tools refers to device types, device generations, port types and OEM companies that the shared product-info enums do not define, so the solution does not build. Some references use outdated spellings of existing entries. Others name products, a G2 generation, a command-line port state and further OEM companies that have no entry at all. Every name in use should resolve, and existing enum values must keep their current numbers.

Right now `DeviceType` ends at `WQSM`, `DeviceGeneration` holds only `NULL` and `G3`, `PortType` ends at `NONE`, and `OEM_Comp` stops at `MELVENIA = 5`. Callers use two kinds of missing names. Some are old spellings of entries that already exist, such as `Merlin`, `TransAirJav`, `PORT_RS232` and `Idem`. Those callers should switch to the catalogue names (`MERLIN`, `JAVELIN`, `RS232`, `GALNETIX`), and that work happens in the calling files. The rest, like `Scorpius`, `LOGICZEN`, the LMW, SGFit, Nitesentry and pressure variants, `G2`, a port held in the XPort Pro CLI session, and `ToolSensor`/`Teldavik`/`IGT`/`P3`, have no counterpart. For those the enums themselves have to grow.

I append every new member at the end of its enum and don't slot it in alphabetically or beside related products. `DeviceType`, `DeviceGeneration` and `PortType` use implicit ordinals, and the values may be cast, stored or used for radio-group indices, so reordering could quietly shift them. `OEM_Comp` has explicit numbers, so the new companies take 6 to 9. I'll mark the appended device block with a comment pointing at the README's "Enum names" section. That section probably needs a matching entry. A test should check that the solution builds, that `(int)OEM_Comp.MELVENIA` is still 5 while the new companies are 6–9, and that `G3` and `PortType.NONE` keep their old ordinals.